Several test classes in the SOLNOTRA test project each keep their own private copy of the same small reflection and polling helpers. These include reading a non-public field, waiting on a condition while pumping the message loop, and finding the chat bubble that matches a predicate. The copies are identical or nearly so, so a fix to one, such as to the wait loop, has to be repeated by hand in every class. The copies can also drift apart. Each helper should live once and be reused by the test classes that need it, with test behaviour unchanged.

In this test class, `Field`, `WaitFor` and `Bubble` are private statics. `Bubble` uses `WaitFor` to poll `_ChatPanel1` on a `FriendChat` until a matching `ChatListItem11` appears. `WaitFor` loops with `Application.DoEvents()` and a 20 ms sleep until the condition holds or the timeout passes. `ChatBubbleClickTests` has the same `Field` and `Bubble` bodies, and `StartScreensTests` has the same `WaitFor`. So the chosen approach is to make those originals `internal` and pull them in with `using static SOLNOTRA.Tests.ChatBubbleClickTests;` and `using static SOLNOTRA.Tests.StartScreensTests;`. The local copies can then go. The alternative is a new shared helper class. The code already has a home for each helper, though, and the sibling files follow the same pattern, so reusing the existing owners means less churn.

`Raise` has to stay local. It resolves the method by name through `GetMethods(...).Single(...)` and passes `null` as the sender when the handler takes two parameters. That differs from the `Raise` variants elsewhere, so merging them would change behaviour. `Invoke` also stays as it is.

Name resolution is the thing to watch. A static import never hides a member declared in the class itself. If both imported classes expose a member with the same name and a matching signature, though, the call becomes ambiguous. I need to confirm that `StartScreensTests` doesn't also expose a `Field` or `Bubble`, and that `ChatBubbleClickTests` doesn't expose its own `WaitFor`. The other test files in this cleanup need the same treatment, with their imports matched to the helpers each one uses.

There is no new behaviour to test. The existing chat-send and bubble tests must still compile and pass unchanged, and that alone shows the shared helpers behave the same as the copies they replace.